The budget registration form still refers to the shared program helpers and its base form under names that the rest of the project no longer uses. Program ID and name, ini path, permission checks, active-program registration, sales fiscal-year lookup, operation logging and the main connection all go through the old names. The sibling screens are being moved the same way. This form should bind to the project's standard common module and standard common base form, so that it builds and behaves like its siblings. Its visible behaviour and ini settings must not change.

Today the form inherits ReportFormBase and makes every call to shared program state through CompanyInfo. That covers gstrPgID and gstrPgNm in the Excel template name, gcnnMain for the BudgetMaster, and FK01_Kengen_CanExecute and FK01_Kengen_CanSyokai for the update and view rights. It also covers FK01_GetHanbInfoAll, FK01_UpdateActivePG, FK01_WriteOpeLog and gstrMyPgIniFullPath, which every Com05_IniGet and Com05_IniSet call uses. The member names keep the FK01_ prefix, which suggests CompanyInfo is an alias or wrapper around the common FK01 module and not a separate piece of logic. Which one it is still needs a check.

The sibling screens are being brought into line in the same way. FRM_F23_001 moves from AppGlobals and PathUtility to FK01 and Com05. PublicationSettingsForm moves from MainDatabase to FK01 and from CommonFormBase to FRM_COM01_001. InOutDetailForm moves from ProductSettings and IniFileHelper to FK01 and Com05, and from BaseReportForm to FRM_COM01_001. Each form has ended up with its own private name for the same shared state and the same base form. That is the cause. So I change the base class to FRM_COM01_001 and replace every CompanyInfo qualifier with FK01. I keep Com05, because this form already calls Com05 directly.

I could keep CompanyInfo as a thin forwarding layer and only repoint it. That would leave one more alias that the siblings are getting rid of, and it would hide which module owns gcnnMain and the permission checks. Pointing directly at FK01 keeps the forms consistent. Before I swap the base class, I need to make sure FRM_COM01_001 provides whatever this form relies on from ReportFormBase. From this form that probably includes m_ExcelTemplateNm, m_curEditor and any overridable print or Excel hooks, along with the designer-generated parts of the partial class. If anything is missing, the form will not compile, or a handler will quietly stop overriding.

Behaviour must stay exactly the same. The template name keeps the "FkHb_ListFmt" prefix, program ID, underscore, program name and ".xlsx" pattern. The ini keys stay WindowState, GamenWidth, GamenHeight, GamenTop, GamenLeft, Taisyo, HyojiUriAra, NotAllZero and SiyoOn, so existing user ini files still load. The Load rules stay as they are. Maximized restores only the state. Minimized restores nothing. Only other states reapply size and position. Taisyo defaults to customer unless the value is "Hin" or "Tanto". The close path also writes an HyojiUriYsn key when gross profit is selected, and Load never reads that key. I leave that alone and only change the qualifier.

Two early exits matter. If SetSpdDefine fails, setup stops before the budget master and fiscal-year data are loaded. If FK01_UpdateActivePG fails, the method exits before SubChangeMode and restores nothing. These paths have to behave the same after the switch. That depends on FK01 returning the same negative codes that the CompanyInfo members returned, and I still need to confirm that. Other references to CompanyInfo elsewhere in this file or in MDL_M91_Main would also need the same treatment. I'll search the project for the old names.

For testing, the form should open with a known program ID and name and produce the same template file name. It should restore saved window state and the radio and checkbox choices from an existing ini file. Closing it should write the same keys and values back. The update and view permission flags should match what the old path gave for the same user. A forced failure in FK01_UpdateActivePG should still leave the form in its constructor state.